The logging helper on Visuelembase has a cryptic name, Gb, and some callers use Log instead. That makes failure messages such as "Registering clientspecific data failed" hard to trace to a logging call. Every element should call one clearly named logging entry point instead.

In the alarm tabular element's Initialize, two places check a client-data registration handle (hwv and qbi). Right now both handles are set to 0 just before the check against -1. When the check fires, the code calls __globalContext.Visuelembase.Gb with the "Visu.VisuFbElemAlarmTabularElement.Initialize: Registering clientspecific data failed" string, FlagC and GlobalContext. The name Gb says nothing about what the call does. The date-time picker already calls a Log variant, so the code base uses two names for what is probably the same operation. I am making LogMessage the single name and keeping the argument list the same: IecString, event flag, context. Keeping the old name as an alias would leave the confusion in place.

This is a rename across many callers, so every Gb and Log call site has to move to LogMessage. That includes the layer, frame, frame base, paint-after-all dialog, settings and client-id paths, and the member itself on Visuelembase, which still needs a look. The messages, lengths and flags stay exactly as they are. A build is the main check. A test could confirm that a failed registration still logs the same text with FlagC.